Saved door orders lose their glass settings. Triple glazing and the two glass-pane checkbox states come back as their defaults after an order is saved and reopened. Users have to re-tick them each time, and a reopened order can be priced or produced with the wrong glazing.

This reader rebuilds a DoorOrder from the XML property elements. It reads each element's type attribute, finds the property by name through reflection, and converts the value. It handles only System.Int32, System.Decimal, System.DateTime and System.String. The order's save code writes plain scalar fields by name, and bool fields are not in that list, so TripleGlass, IsGlassPaneChecked and IsGlassPaneCheckedKN are never persisted. To fix this, the writer gets a bool counterpart to IntPropertyToXML that tags the element with "System.Boolean". The save routine calls it for the three fields, and this reader needs the matching branch.

I'm adding a TYPE_SYSTEM_BOOLEAN constant next to the others and an else-if that calls Convert.ToBoolean. This keeps the existing string-compare dispatch rather than switching to something generic. The writer uses Convert.ToString on a bool, which gives "True"/"False", and Convert.ToBoolean parses that regardless of culture. Older files simply lack these elements, so the properties probably keep their defaults. The round-trip test should set TripleGlass = true, save, reload, and assert that the value comes back true alongside the existing fields.